When a weapon hull item's activity stops, its firing loop can keep going. The sampled update stream that calls Fire stays alive until it has fired all its rounds. If the item stops early, for example when it is pooled and respawned, it can still fire after the stop. Stopping the item should end firing at once.

Right now the firing logic builds an observable from UpdateAsObservable. It skips until IsLockedOnTarget, samples at a randomized interval based on WeaponItem.ShotsDelta, takes rounds emissions and subscribes Fire. The subscription is thrown away. Nothing stops it except Take reaching its count, or the component's update stream ending. StopItemActivity nulls battleRootView and destroys the TargetLocations objects. A firing tick that comes after that may run Fire against torn-down state and possibly hit a null battleRootView. Pooled respawns reuse the component, so an old stream could also overlap a new one.

I'll keep the IDisposable in a field and dispose it first thing in StopItemActivity, before the teardown. I could instead tie the stream to a TakeUntil on some stop signal, but I would have to add that signal. A stored handle is the smallest fix. One edge case: if StopItemActivity can run before the firing setup ever runs, the field is null and Dispose would throw. That ordering still needs checking, and a null-conditional guard may be wise. A test should check that Fire is never called after StopItemActivity, even while rounds remain.